The check that compares an existing install folder with the staged one holds its file list in a one-off local variable that is used only once. I want the comparison written more directly so it is quicker to read, with no change in behaviour.

When the target directory already exists, the code compares four files between the existing target and the staged copy: Exe, mpass-main.cjs, app-config.json and package.json. If any of them is missing in the target, or its Hash differs from the packaged copy, it throws an IOException with the Finnish message saying a different install with the same version number already exists. Other content in the target folder is accepted as it is. The list sits in a local `files` array that nothing else reads, so it only adds a name and a line.

I will move the array literal straight into the foreach header and drop the local. I am not pulling it out into a static field, because the comment right above already documents the four files in place. Iteration order, the File.Exists and Hash checks, and the exception text all stay exactly the same, so nothing else needs to change. Any existing test still applies: a mismatched or missing file among the four must throw, and an extra unrelated file must not.